The comms action business process code does not build against the current business model. The sync-action creators and the failure handling in UpdateStatusOrDeleteAction refer to CommsActionType and CommsActionStatus members by names that the model's enums apparently no longer use. The code needs to use the model's current names while keeping the same behaviour. Device and cloudbase server sync actions still accept only their proper types. Failed actions are still retried or deleted as they are now. This matters because the whole solution is currently broken by mismatches like this one.

Right now CreateSyncDeviceCommsAction accepts only CommsActionType.SyncDevice or SyncDeviceBackground and throws BadLogicException for anything else. CreateSyncCloudBaseServerCommsAction accepts only SyncCloudBaseServer. UpdateStatusOrDeleteAction treats CommsActionStatus.Ok as the status that means "waiting to be sent". Owned actions are reset to it on a repeat failure when there is a secondary server. For actions owned by another server, an error while the action is in Ok or Error deletes it. The model enums probably declare these as DeviceSync, DeviceSyncNoReset, CloudBaseServerSync and Queued. A caller elsewhere already needs to pass DeviceSync where it used SynchroniseDevice, so that is the name I go with.

I am renaming these references rather than adding aliases to the enums. The enums belong to the model, and the other call sites are being moved to the model's names as well. Aliases would leave two spellings for the same value. The mapping needs care. I am reading SyncDeviceBackground as DeviceSyncNoReset, a sync that does not reset the device. I should confirm that against the enum's documentation, or against how the queue processor treats that type. Ok becomes Queued, which fits the "reset so they are retried" intent. I also update the comments that name these statuses so they stay accurate.

The error messages and the branching structure stay as they are, so only the identifiers change. Any other files that reference the old action type or status names also need the same treatment before the solution compiles.

Tests should pin down several cases. The two creators reject every other action type with BadLogicException. An owned action that fails for the first time moves to Error. On a repeat failure it is deleted when there is no secondary server, or set back to Queued when there is one. An action owned by another server that errors while Queued or Error is deleted rather than updated.